The change-password view never receives a presenter. It only holds an unused placeholder field, so nothing wires its logic in. It also cannot be split from its designer-generated part. It should be wired to its presenter the way the other smart-part views are, so the screen actually works.

Right now View_ChangePassword is a plain, non-partial class. Inside its designer region it has only a stray field of type View_ChangePresenterField that nothing uses, and it imports Infrastructure.Interface, which is not the ObdaVel namespace the sibling views use. With no presenter, it is never injected by the container. The view has no way to hand work to View_ChangePasswordPresenter, and the presenter's View reference stays null.

I'm following the pattern used by View_About, View_DSNhanVien and the others. I make the class partial so it can share a designer file. I replace the placeholder with a private _presenter field and a [CreateNew] setter-only Presenter property that stores the value and sets the presenter's View back to this. I'm not newing the presenter up in the constructor, because injection keeps it consistent with the other views and lets ObjectBuilder supply dependencies.

I'm dropping the stray using. I should check whether any remaining code needs ObdaVel.Infrastructure.Interface instead. I also need to confirm the presenter class exists with a settable View, and that making the class partial doesn't clash with a duplicate InitializeComponent. A test should check that building the view through the container sets a presenter whose View is the view.